The activation screen does not build or run properly. It has no setup when it opens: no layout, no Activate button handler, no offline message and no prefilled code. The step that reports a file's size before downloading is missing, and so is the step that ends activation and returns to the main screen. Login-type authorizers never get the login form. The activation service and vault download hosts are hard-coded instead of coming from the app's shared settings. Other screens need to be able to ask for a download's size too. Activation should work end to end again.

Today the activity holds the activation state, a static `WebClient` built with a literal activation host, and an `ActivationServiceCaller`. It has the dropdown setup, the authorizer switching and the vault download. But nothing inflates `Resource.Layout.activate`, calls `BindToView`, or wires the activate button. `DownloadVaultFile` calls `GetResponseSize`, and something has to close `_installProgressDialog` and return to `MainScreen`, yet neither piece exists. The selection handler compares `selectionSource.Type` against `AuthenticationSourceType.Api` before switching to the login view. Judging by the branch body, the value meant is `Login`, so login authorizers fall through. I should confirm the enum's members.

I'll add `OnCreate`. It sets the content view, binds the views and hooks `Resource.Id.activate` to `ActivateNow(this)`. When `HasInternetConnection` is true, it starts `SetupCorporatesDropdown` as a discarded task, since OnCreate can't be async in a useful way. Otherwise it hides `_activatePanel` and shows `_noConnection`. If `MainScreen.ac_code` is not empty, it goes into `_codeText`.

For `GetResponseSize`, the caller is synchronous and runs on the UI thread. Calling `.Result` straight on `GetDownloadByteSizeAsync` could deadlock if the client's continuation wants to resume on the UI context. Wrapping it in `Task.Run` moves the call onto the pool. Then the wait only blocks the UI thread and does not block the context the call needs. Making the whole download chain async would be cleaner, but `DownloadVaultFile` and the media list's click handler both expect a number inline. The media screen calls `Activate.GetResponseSize` for its files. So the method has to be `internal static`, with a double return to match how `these_bytes` and `SCTools.Filesize` use it. `All_done` runs through `activity.RunOnUiThread`, because it is reached from download callbacks. It disposes the install dialog, shows a toast, starts `MainScreen` with `ClearTop` and finishes the activity, so Back doesn't return to activation.

The hosts move to `GlobalVars.activation` and `GlobalVars.downloads`. The vault path becomes `GlobalVars.downloads + "apps/vault/" + Filename + ".zip"`, which assumes `downloads` ends with a slash. I need to check that, since the media screen builds `apps/media/` URLs the same way. The `using` lines for `Common.Entities`, `Common.Extensions` and `SpecDroid.Layouts` seem unused here, and other files drop the `TalmeRia.App.Droid` content-provider namespaces too. `DroidLogger` needs to exist in `SpecDroid.Utils` for the service caller.

A test should check the following. Choosing a Login-type source shows the login view. The offline path shows the no-connection panel without calling the service. A prefilled `ac_code` appears in the field. `GetResponseSize` returns without hanging when called from the UI thread. Finishing activation lands on `MainScreen` with the activation screen gone from the back stack.